Animations driven by compressed B-spline interpolators in NIF files can't be played. The code can decode a single control point, but nothing turns a time along the interpolator's span into a position or rotation value on the curve. Moving parts stay frozen or jump between raw control points. I want a way to sample the curve at any normalized time that starts on the first point and ends on the last. Short curves and empty curves must also work.

Right now the class only decodes one quantized component: the short at the computed index, divided by 32767, scaled by halfRange and shifted by offset. To evaluate the curve I need an open uniform cubic B-spline over controlPoints points. Clamped knots make it interpolate the endpoints: degree + 1 zeros, evenly spaced inner knots, then degree + 1 ones. I'll use de Boor's algorithm on the span containing u rather than computing basis functions directly. It reuses the existing per-component Value decoder, needs only a four-float scratch buffer, which I can stackalloc, and handles all components the same way in a loop over dim. The caller provides the result array, so per-frame sampling doesn't allocate.

The edge cases need care. Fewer than four points lower the degree to n - 1. One point gives degree 0 and span 0. No points fill the result with offset. t is clamped to 0..1. The span is capped at n - 1 so that u = 1 falls in the last span instead of running past the knots. A zero-width knot interval sets alpha to zero so there's no divide by zero. The animation evaluation that consumes these interpolators probably still needs to call this; I should check that. Tests should check a few things: t = 0 and t = 1 return the first and last decoded points, two points interpolate linearly at the midpoint, one point is constant, zero points give offset, and t outside 0..1 is clamped.